When a layer is selected in the map catalogue palette, the detail panel should list that layer's name, coordinate reference system, style and bounding box, each with a localized label. Today the layer node has no set of label/value rows to hand over, so the panel has nothing complete to show. Users need these details to check which layer they picked and where it lies.

The layer node view model already has LayerName, CRS, StyleName and MapExtents. MapExtents formats the extents as "minX,minY,maxX,maxY" in the current culture's number format. The palette's GISLinkManagePaletteVM exposes LayerMetadataInfoList for the details panel and fills it through RealFreshFormFieldList. But the palette VM is declared in two files, and each has its own SelectedLayer, which is a conflict. I'm making the class partial and keeping the SelectedLayer whose setter raises EnableImported. That setter also needs to call RealFreshFormFieldList, so every selection change refreshes the panel.

The node itself should supply the rows, because it owns the values. I'm adding a simple label/value row type in the OWS namespace. The node returns a fresh collection of four rows in a fixed order, with labels taken from the BelbeRioRes resource strings. Building the collection on each get keeps it from going stale. The panel binds to LayerMetadataInfoList, not to the node, so the extra allocation doesn't matter. RealFreshFormFieldList still needs a check that it reads these rows. It should also cope with no selection. CRS or StyleName may be null, so the rows have to tolerate empty values. A test should check the four labels and values and their order, and that changing the selection raises LayerMetadataInfoList.